The match replay test fakes a goal by calling the engine's event hook and switching the replay button on by hand. It checks no score, scorer or stats. Scripts need a way to make a goal happen through the command runner, by side and shirt number. It should refuse politely when no match is running. Then replay and the score bar can be tested the way a user drives them.

Right now the settings/replay test in MatchTests calls StartMatch. Then it pokes PositionIndicatorController.current.OnAddNewEvent with a hand-built goal event for friends[10] and sets OyunUstMenu.current.btn_tekrar.Visible itself. That skips the team stats completely, so nothing confirms a goal is credited to the scorer or the score. I want a scriptable "goal" command in Commands that does what the match engine does on a goal. It builds the EventInfo, calls stats.AddGoal, bumps score, posts the event to the indicator, and shows the replay button. Putting this in the shared command runner, instead of in a test helper, keeps tests speaking the same text commands as everything else.

The command takes an optional "rival" prefix and a shirt number. An unknown shirt falls back to the side's last player. When there is no GameController or the state is HalfTime or later, it prints "no match is being played" instead of throwing. The test should pin all of this down. It logs in and first asserts the no-match reply. It then starts a club game through navbar/btn_next and clicks settings. After that it scores "rival 999", which should land on rivalTeam.friends[10], and then a goal by shirt for friends[0]. Each scorer should have one goal, and myTeam's score should read 1. The help string needs the new syntax too.